In the grid-sizing code, the summed width of the displayed columns sits in a local called `num`. That name says nothing about what the value is, which makes the width logic harder to follow. The variable should have a descriptive name. How the grid and its container are sized must not change.

The code sums `Width` over the items in `source` whose `Display` flag is set. It stores the result in a `long` called `num`. That value is converted with `Convert.ToInt32` and used twice: once for `gridControl.Width`, and again for `container.Width` when a container exists, before `container.Invalidate()`. The comment above already explains that the grid's width is the total of the displayed column widths. The variable name is the only place that doesn't say so.

I'm renaming it to `totalWidth` and updating both uses in this block. This is a pure rename. The type, the conversion, the null check on `container` and the scrollbar settings all stay the same, so runtime behaviour shouldn't change. The variable is local to this block, so nothing elsewhere should reference it. If a test exists, it should still show the grid and container both sized to the sum of displayed widths, for example 265 for displayed widths of 130, 55 and 80.